Parent-directory matching with the "\...\" any-depth wildcard only works when the subfolders below it are separated by backslashes. Paths that use forward slashes, or a mix of both, are wrongly rejected, so include/exclude rules can miss folders they should cover.

Right now the check normalizes both paths with DirectoryHelper.NormalizePath and escapes the parent into a regex. It then turns "\...\" into a repeated group of backslash-plus-name and an optional trailing backslash. Whatever NormalizePath does, the regex still demands a literal backslash before every subfolder segment. A path like a root followed by "a/b/c" never matches, even though the segment character class already excludes both '/' and '\'. The fix is to allow either separator in the wildcard's segment group and its optional trailing separator.

I'm keeping the change narrow. The text before and after "\...\" is still matched literally, and the "*:\" drive wildcard still expects a backslash. I'm not rewriting paths up front because the wildcard is the only place where depth is free-form. I'll update the comment to say either separator is accepted.

Tests should check that "C:\...\x" matches "C:\a/b\x", "C:\a/x" and "C:\a\x". A segment containing '*' or ':' must still fail, and the drive wildcard must behave as before.